The ship's data class is a stub today. Every method throws NotImplementedException, so anything that reads or changes a ship crashes: taking damage, picking up cargo, repairing, reading attack or max hp, and the hero and captain bonuses. That covers both the player's ship and the pirate ships built for buildings. The class needs to really hold a ship's hull, attack and cargo, and for the player's ship its crew's vigour, bonuses and building level and hp. Then combat, loot and repair on the map can work end to end.

Right now ShipData has only shipid, hp and maxhp, and every method throws. ShipBase is being filled in to call shipData.addNum(Materials.hp, ...) when it is hit. It also adds to shipData.vigour and reads shipData.buildlv. MainMap sets PirateShipdata.attack when it creates a building. So the class has to gain those fields and answer its getters with real values, or those callers will not compile or will crash.

I'll keep the class plain. The bonuses get their own fields: heroattup, heroaddmaxhp and captainrepairlv. isCaptainRepair can then be derived from captainrepairlv being above zero instead of being tracked as a separate flag. For cargo I'll use an int array indexed by the Materials enum's hash code, which is how other code here probably turns enums into ints. Hp is special-cased, since it already has its own field. The array has 7 slots, so I need to check that every Materials value stays under that. An index out of range would throw. buildlv starts at 1, because ShipBase.getBuildAtt counts lvupaddatt for each level above 1, and a default of 0 would give a negative bonus. removeAndEvent just calls addNum with the amount negated; the bool argument is not used yet.

I'm not clamping anything yet. Hp can go below zero and above maxhp, and buildhp can go negative. Callers may rely on seeing the overshoot, so a clamp needs a look later. A test should pin down that hp damage goes to hp and not to the array, that other materials go into their own slot, that removeAndEvent takes away, and that buildlv starts at 1.